The cursor helper for opening update cursors should let callers say which rows they want, not always walk the whole feature class. The existing callers in this project code still need every row and must keep behaving exactly as they do today.

Two methods here open an update cursor on `fogElement.ESRIFeatureClass` through `Common.FOGCursor.MakeUpdateCursor`, passing only the feature class. That helper is getting a second argument, probably a query filter that limits which rows the cursor returns. Other new code in the project already calls it as `MakeUpdateCursor(table, null)`. So these call sites stop compiling until they pass that argument too.

Both places here really do need every row. One runs the delete handling around `refIdOnDelete`; the other walks sections to rewrite `oldValue`. So I pass `null` rather than build a filter, which should keep today's full scan if null means "no filter" in the helper. I still need to confirm that in `FOGCursor`. I could add an overload that keeps the old one-argument form, but one explicit signature makes every caller state its filter choice. Other callers of `MakeUpdateCursor` elsewhere need the same update. A test should show that a null filter still visits and updates every row.